Logging in through the login form, or confirming the test POS prompt, sometimes still shuts down the whole application rather than moving on. The same thing happens after saving on the certification form. A successful login or save should always continue into the app. Only a real cancel should exit.

On a successful login, the form sets btnLogin.DialogResult to OK and then calls Close. The comment says FrmLogin_FormClosing checks "this value" to decide whether closing exits the application. Setting a button's DialogResult only matters when the form closes because that button was clicked. It does not set the form's own DialogResult, and that is probably what the closing handler or the caller reads. So when the code calls Close directly, the form's result can stay at something other than OK, and closing is treated as a cancel. The test POS path after the OKCancel prompt fails the same way, because it also closes programmatically.

My fix is to set this.DialogResult to OK before Close on both paths and to keep the button assignment. I am not rewriting the FormClosing logic, because the form's result is the value that describes how it closed. FrmCertification has the same pattern on btnSave, so it needs the same fix. The unused JalroFen import also goes. A test should show that each success path leaves DialogResult.OK and does not exit, and that a cancel still exits.